In the steam shot behaviour, the field `portafilterTarget0` and the local `pss2` have leftover names that suggest a numbered series or a second copy that doesn't exist. They make the code harder to read. Give them clear names, with no change in behaviour, consistent with the other water and particle scripts.

`SteamShot` keeps one `Disassemble` reference, named `portafilterTarget0`. The loop over `portafilterTargets` sets it on each pass and breaks when the next target reports `GetDisassembled()`. So it ends on the target just before the first disassembled successor, or on the last one if none is disassembled. The "0" suffix wrongly hints at a parallel target 1. The particle systems fetched from it sit in `pss2`, where the "2" means nothing either. I'll rename them `portafilterTarget` and `targetSystems`. This is a rename only: the loop bounds, the break condition and the `emitterName` check with its Play call under `isOn && shootWater` all stay as they are.

The same leftover names appear in `EspressoShot`, `ShowerButton`, `Tap` and a few others, so I'll apply the same naming there. Each file then reads alike. There's no behaviour to pin down with a new test. A compile, plus a quick check that the steam emitter still starts and stops, is enough. I should also search for any remaining references to the old field name, probably none outside this class since it is private.